The goods tip window is reused across clicks. After it shows a gem with its gem-points line, clicking a plain item such as 小瓶红药水 still shows that stale points line. A non-gem item's tip should show no gem-points line, so the tip stays accurate.

In GGoodTips, the branch that lays out a tip for an item with no embedding info hides XiangQianXuQiu but leaves BaoShiPoint alone. Because the same tip object is reused, a BaoShiPoint made active for an earlier gem stays visible when the next item is an ordinary one. The cause is that one hide call is missing. I will add a BaoShiPoint.gameObject.SetActive(false) next to the existing XiangQianXuQiu hide. That keeps the two gem-only lines hidden in the same place and under the same condition, and I do not need to reset the whole tip. I still need to check that the gem path turns BaoShiPoint back on every time it shows a gem.

The test continues in the existing gem-tip scenario. After it checks the gem's tip text, it clicks the 1001 icon in the bag grid through UICamera.Notify and waits until the title contains 小瓶红药水. It then asserts that GameObject.Find on the BaoShiPoint path returns null, because Find does not return inactive objects. Running these steps in this order pins down that reusing the tip no longer carries the stale points line over to the next item.